When a blind-buy purchase request returns no result object, the client crashes inside the purchase callback instead of handling it. This affects both the tank-and-crew blind buy and the crew-only blind buy. A missing response should not take the purchase flow down. In that case the callback should skip the tank, crew and assignment steps, and the completion callback should still run so the UI is not left waiting.

In BlindBuyService, the response handlers passed to NetworkHelper.SendReceiveData dereference receivedData directly. They check receivedData.tank and receivedData.crew, and later both together before calling AssignCrewInTank. If the server call fails or returns nothing, receivedData is probably null. The first member access then throws a null reference, and everything after it in the lambda is skipped. That includes the onComplete invocation, which the comment says always runs before onPurchase. The crew-only purchase handler further down has the same unguarded receivedData.crew check.

The narrowest fix is to guard each of these conditions with receivedData != null. An early return at the top would also avoid the crash, but it would skip onComplete, and callers rely on it. Wrapping the whole body in a single null check would do the same. Guarding each condition lets the tank branch, the crew branch and the assignment simply not fire, and control falls through to the existing completion call. Inside the crew branch, the receivedData.tank != null argument is already protected by the outer guard. I still need to look at what onComplete and any later onPurchase call do with a null result. They may pass it on, and their receivers may have to tolerate it.

A test should feed a null result into both handlers and assert three things: no exception is thrown, OnTankPurchased, OnCrewPurchased and AssignCrewInTank are not called, and onComplete is still invoked. A second case with a valid result should confirm the existing behaviour still holds.